Several local variables in the UnifiReader code have names that mislead. A `SampleReader` instance is called `openFileDialog`. A count of samples lacking lock-mass correction data is called "useful samples". A command is called `commandText`. A readiness explanation is called `isReadyString`. Rename them so each name says what the value is, and keep behaviour unchanged, so that readers of the code are not misled.

In this file, both the view-model setup and `CreateSamples` build a `SampleReader` from `readers` and store it in a variable named `openFileDialog`. That name suggests a UI dialog, which is wrong. The setup passes it into `SelectExportPackagePageViewModel`, and `CreateSamples` calls `CreateSamples(file)` on it. I'll rename both locals to `sampleReader`. I could also pull the construction into a shared field, but I'll avoid that: these are two separate sites and only the naming is wrong, so changing how readers are created is out of scope.

I'm fixing the same kind of misleading name elsewhere. In the lock-mass check, `countOfTheUsefulSamples` counts samples where `HasLockMassCorrectionData` is false, so it becomes `countOfSamplesWithoutLockMassCorrectionData`. The `RelayCommand` is not text, so it becomes `learnMoreCommand`. The string passed to `IdentificationReadiness` explains the result, so it becomes `explanation`. Every rename is local, so behaviour must not change. The existing tests around sample reading, partial lock-mass detection and readiness messages should still pass unchanged, and I won't add new ones.